The stripe camera thread tracks several overlapping states (free run, live mode, not ready), which makes the start/stop logic hard to follow. Live view should simply run the stripe camera and pause it on stop. Trigger handling should follow that same running state consistently.

Right now, after the physical stripe height is sent to the master camera, the code resets the global-trigger-disable IO only when `DesiredStripeCameraState` is `FreeRun`. The comment next to it says the line is left low so the cameras still trigger if free-run mode later turns off. I am collapsing the thread's state model so that starting live view requests a running state and stopping it requests a paused state, instead of `LiveMode` and `NotReady`. Once that is done, the `FreeRun` comparison would no longer match what live view requests, so the reset would be skipped.

So the condition has to test for the running state. The `mEyeThreadClassObject` null guard stays. Every other place that compares against or requests the old states needs the same update, and the compiler should point most of them out. A test should check that starting live view leaves the thread in the running state and that this reset path is taken. It should also check that stopping leaves the thread paused.